When the main menu stats panel opens, its three counters (code count, code lines and model count) animate up to their totals. On a slow or long frame a counter can jump past its total, so the panel shows a number above the real figure and the fill bar goes past full. Each counter should stop exactly at its total, whatever the frame rate.

Each counter adds `Time.deltaTime` times a fixed rate to its float (`kodsayi1`, `kodsatir1`, `modelsayi1`). The guards run only while the truncated value differs from the total and is not above it. Nothing limits the size of the step, so a large `deltaTime` can push the float past the total. This is most likely for `kodsatir1`, whose rate is 10968 per second. Once the truncated value is above the total, the `<=` guard fails and the counter freezes on the overshoot. The text keeps the too-high number (or, for `kodsatir1` with `"N0"`, a rounded figure above the total), and `fillAmount` is computed from a ratio above 1.

I could add a snap after the guard, or change the comparisons. Clamping each step with `Mathf.Min` against the total is simpler. The value then lands exactly on the total, the truncated value equals it, and the outer `!=` check stops further updates in the same way it does now. I apply the same clamp to all three counters and update the comment to say the value is held at the total rather than possibly passing it. A zero total is a separate problem that this does not touch. A test should simulate one oversized frame and check that the stored value, the fill (exactly 1) and the text all match the total, and that later frames leave them unchanged.